Starting a new game from the menu, or restarting from the pause menu, does not fully reset the run. After playing for a while, stage progress, the player's ground height and the pause flag carry over, and restarting only zeroes the score while leaving the runner where it was. Both should give a clean run from level one.

Today the menu's start path resets `v_j`, `v_x`, `level`, `score` and `tr`. It leaves `Game.st`, `Game.u_nder` and `Game.pause` alone, so a second run can begin in a later stage, with a different floor height, or still paused. `restartGame` is thinner still. It clears `pause`, `score`, `v_j` and `tr`, swaps the pause menu for the main GUI, and never reloads the scene, so the runner keeps its position and any stage state. I'll make both paths set `st` back to 1 and `u_nder` back to 450, and have the start path also clear `pause`. Restart also resets `v_x` and `level` and reloads "level1", rather than trying to move every object back by hand.

Reloading the scene that is already loaded exposes a gap in the test `Host`. It rebuilds only when `loadedLevelName` differs from what it last saw, so a reload of "level1" would be ignored. I'll have it track a load count instead. The tests should play long enough (181–182 frames) that stage state probably moves, then pause. One test goes through end game and start game, and the other restarts. Each should check afterwards for stage 1, not paused, and the player at y 450 (and score 0 and x −45 after one frame on restart).